On a support case's bookings tab, ticking more than one booking does not work properly. Today the test only ticks the travel-time row, and a second tick, such as on a material row, may not appear checked or be saved. Every ticked booking should show as checked and be stored with the case, because those stored positions decide what goes on the invoice.

Today the bookings list on tab 5 shows four rows. After toggling the Fahrzeit row, choosing the Kundendienst invoice type and ticking obligingness, the case is stored with CheckedInvoicePositions "Z1;Z2;M1". Only one booking row is toggled there, so a second tick on another row in the same visit is never exercised. I suspect the checked state of each row is probably not kept independently, or the saved list is built from stale state. If so, a second toggle would be lost or would not redraw its row. I want to find where the toggle updates the row and where the semicolon-joined list is built, and make both work for any number of rows, not patch the one case.

The test should toggle the material row "Gewindedichtfaden 55" as well. It should check that row [3] renders as "[x]" right away, and that the stored list becomes "Z1;Z2;M1;M2", with the order kept. InvoiceType 3 and IsObligingness should still be saved exactly as before.